The new equipment screen cannot talk to the server yet. There is no shared way to send a bag operation (wear, take off, use, sell and the rest) for a given general, item instance, cell and count. There is also no way to ask for a general's operation, or for a general's exclusive equipment. Recycling should send its drop as a take-off operation with an explicit count, not the old operation 0.

The factory currently builds a request, puts it in a RequestWrapper with its message code and hands it to QueueCache.instance.sendRequest. The recycle path still sends a PackageOperationRequest with OperationType 0 and no Num. The new PackageOperation codes (Off is 3) and the equipment views need one common entry point. So I will add a package-operation builder that takes the type, general, instance, index and an optional num. The num defaults to -1 for "not given", and recycle passes 0 itself. I will also add a special-equipment sender and two message codes, 300 and 301, which must match what the server expects.

The generals-operation request is different. I will only build it into an out RequestWrapper and let the caller send it. That is probably so the caller, likely something holding a GeneralsAttributeScript, can decide when to queue it. The recycle test should pin the exact sent line: code 103, OperationType=3, General_id=4, Instance_id=77, Index=2, Num=0. The new message classes' Write methods emit no fields yet, and that still needs a look before the server can read them.